In the global variables editor, naming a new global before typing its value should give it the value nil, and the engine should still reload afterwards with that global and its rules intact. At the same time, a global written with nothing after its '=' in rule text should be reported as a syntax error instead of quietly becoming nil.

In EnforceVarNames mode the editor checks a cell, and reads every row on OK, by building "?name = value" from the grid and passing it to IE.ParseVariable. When the value cell is empty, the text ends at "= ". It currently works only because ParseVariable returns null when the next token is EOF. That same shortcut lets "(defglobal ?*y* =" parse with no error. It also leaves a null value in place of a real nil, which probably breaks writing the globals back out when the engine reloads. I am making the parser always expect an argument, so the editor has to stop relying on the shortcut.

At both call sites I will write the atom nil when the value cell is exactly "". I am not keeping a special case in the shared parser, because that would bring the lax defglobal parse back. Only an exactly empty cell counts: a cell holding only spaces is still passed through as it is. The text writer must also write FCNil as "nil" so that a reload reads it back. The tests should check three things. First, a global named with no value ends up as IEValue.FCNil after a full Execute. Second, the rule count survives that reload. Third, "(defglobal ?*y* =" raises EIEParseException.